Adjustments entered on page 18 must land on the right schedule line, but the line numbers the program uses on pages 15 and 16 sit one higher than the printed captions: the misc lines are 37a/37b instead of 36a/36b, page 16 starts at 38 instead of 37, and page 15 starts at 21 instead of 22. I also need to be sure an adjustment to the first or last line of every page's range is recognised. Otherwise adjustments, GL imports and restores go to the wrong line or to no line.

The captions give these ranges: page 11 runs 1–18b, page 12 19a–34, page 14 1–21, page 15 22–36d and page 16 37–52b. Existing tests still use 37a/37b for the page 15 misc lines, 38 for the first page 16 line and 21 for the first page 15 line. So the references the program accepts and stores are probably one line off on pages 15 and 16. A page 18 row whose reference falls outside what the program expects probably gets no Pg18b_ScheduleID and never reaches its page's adjustment column. The edges of each range are where an off-by-one error shows up.

I want the ranges to follow the captions as written, not a second list of numbers kept by hand, because the drift is exactly what a hand-kept copy produces. The references are strings with letter suffixes (18b, 19a, 36d, 52b), so the first and last lines have to compare as text. A plain numeric range test would probably reject or misplace them. Page 14 and page 11 both start at "1", so the page number must decide which range applies, not the line alone.

The other tests have to move to the corrected numbers: the GL import test uses 36a, the download/restore tests use page 16 line 37, and the page 18 table test uses line 37 and line 22. One comment names key 23 as line 36. The new page 18 test types the first and last line of each of the five ranges into the trailing empty row, deactivating after each. It then asserts that all ten rows got a schedule ID. It also checks that line 19a's -100 reaches Pg12_Adjustments for key 1, which shows a boundary line really posts to its page.